The tests for the standards window build frmNORMAS_MODERNO directly and push the store folder, add-in folder, language, project and licence flag into the static settings by hand. So they never check that a user can reach the window from the main panel's menu, and they can pass while that path is broken. A separate test elsewhere only checks that the window opens and counts the norms. Both standards tests should reach the window the way a user does, from a panel with a project loaded, and make their checks while it is open.

Right now both standards tests in this class call PREPARAR. It copies the "almacen" fixture and sets DIRECTORIO_ALMACENAMIENTO_ESTANDARES, DIRECTORIO_DEL_ADDIN, IDIOMA_GLOBAL, DIRECTORIO and LICENCIA on VALORES_ESTATICOS, and each test then news up frmNORMAS_MODERNO and calls Show() inside a using block. That checks the window's internals, but nothing proves the menu entry works, or that the panel's own setup of the store and project is enough for the window. Another test class has a shallow test that clicks btnNORMAS1 then btnNORMAS and only checks that frmNORMAS_MODERNO opened and counts ListaNormasGenerales and ListaNormasPorCategoria. So the real entry point and the detailed checks live in different places.

I want a small helper that takes a panel from UI.PANEL_CON_OBRA and a callback that receives the open window. The awkward part is that the menu opens the window modally. The assertions therefore have to run inside the UI.CON_DIALOGOS handler, while the window is up. When the handler sees a frmNORMAS_MODERNO, it runs the callback and then returns false, which presumably lets the helper close it as it does for other windows. The callback itself opens further modal windows, such as the double-click on a norm, and answers them with its own nested CON_DIALOGOS calls. So I keep a flag while the callback runs, and the outer handler returns true for anything it sees then, so it does not touch them. Any other form that shows up outside the callback gets false.

Exceptions need care. An assertion failing inside a modal message loop could be swallowed, or could leave the window open. I catch it, let the window close normally, and rethrow it afterwards with ExceptionDispatchInfo so the xUnit failure keeps the original stack trace. I also record that the window appeared at all and assert it. Otherwise a broken menu would run no assertions and pass quietly.

I considered keeping PREPARAR and only adding a menu click. But that would leave two sources of setup that could disagree. Using PANEL_CON_OBRA for both tests means the store folder and project come from the same path the app uses. The English test passes the language through the panel's IDIOMA argument, reads the store path back from DIRECTORIO_ALMACENAMIENTO_ESTANDARES to find PROTOCOLO_GENERALES.xml, and edits that file before opening the window, because the window loads the norms when it opens. The test no longer sets LICENCIA itself. I need to confirm that the panel setup leaves the unlicensed state the test name describes, so its check of five general norms still means something.

With this in place, the old shallow "Normas abre el dialogo" test in the other class repeats what these tests cover, so I remove it there. The Spanish test's existing assertions move into the callback unchanged: the two general and two per-category names, sorting, the selection that must show no dialogs, and the double-click contents. The English test keeps its checks on the title text, the tab order, and five nodes under rdbGENERALES.

What the tests must pin down is this: the window opens from btnNORMAS1/btnNORMAS on a panel with a project loaded; it shows the project's norms in the chosen language; its nested dialogs still work under the outer modal; and a failing assertion inside the window is reported as a failure, not lost.